When a billboard is drawn with a shared BasicEffect, it resets the effect's Alpha to fully opaque afterwards instead of putting back the value it found. Any caller that set a custom transparency on the effect loses it after drawing a billboard. The caller's Alpha should survive the call.

Right now Draw saves eff.World before it changes the world matrix and restores it at the end. Alpha gets different treatment: the method ends by forcing eff.Alpha to 1.0f. The comment says Alpha and World are restored so later draws with the same effect are not affected, but the hard-coded 1.0f only holds that promise when the caller had left Alpha at 1.0. If someone draws a faded batch and a billboard sits in the middle, everything after the billboard comes out opaque. The fix is to treat Alpha the way World is already treated: read it into a local at the top and write that value back after DrawUserPrimitives.

Setting the value from the caller's side after each call would also work, but it pushes the burden onto every caller. Capturing and restoring inside Draw keeps the method self-contained. I should probably check whether the middle of Draw, or subclasses overriding this virtual Draw, depend on the old reset to 1.0. A test should set eff.Alpha to something like 0.5, call Draw, and check that both Alpha and World come back unchanged.